When the current establishment is resolved from the saved setting, the list of levels (AllNiveau) is only refreshed if the lookup falls through to the last-resort name match. If the setting holds a GUID or a JSON object with an Id or name, the establishment loads but the levels stay stale or empty. Every successful resolution should refresh the level list so the UI shows the right levels.

The method resolving Etablissement from etabSetting tries several paths in order: parse the setting as a Guid and look up by Id, then parse it as a JSON object and look up by its "Id" field, then by its "name" field, and finally look up by the raw string as a name. Only that final path calls UpdateLevels() before returning. The comment above it even says the early returns leave the level list as it was. So the most common case, a stored GUID, returns an establishment while AllNiveau still reflects whatever was loaded before, or nothing at all.

The simplest fix is to call UpdateLevels() before each early return, at the points where a lookup succeeds. Restructuring the method into a single exit would be cleaner, but it means more churn across the try/catch and JSON branches. I'll leave the last-resort call unconditional as it is now, even when that lookup returns null, and update the comment to match. A test should resolve the setting from a GUID, from JSON with Id, and from JSON with name, and check each time that AllNiveau holds that establishment's levels.